The token service client shares one HttpClient across its calls, and each call that takes a token writes that token into the client's default Authorization header. When calls with different tokens run concurrently they overwrite each other's header. A call made without a token silently reuses whatever token an earlier call left behind. Separately, the refresh token is placed into the GenerateRefreshToken path as-is, so a token containing '/' or '?' changes the route. Each call should send only its own token, or none, and a refresh token should always stay within its path segment.

Right now every method in this service (CheckTokenRevoked, GenerateRefreshToken, GenerateSSOKey, GenerateToken, Revoke) follows the same pattern. When the token argument is non-empty, it assigns _httpClient.DefaultRequestHeaders.Authorization, then calls DeleteAsync, GetAsync, PostAsync or PutAsync on the shared _httpClient. The doc comment on _httpClient already admits the consequence. The default header is client-wide state, so two overlapping calls race on it, and a call with a null or empty token skips the assignment and inherits the previous caller's header. That second point is more than a race. It means CheckTokenRevoked() with no token can succeed on someone else's credentials.

The cause is that per-call data lives in shared mutable state. The fix I want keeps that data on the request itself. Each method builds its own HttpRequestMessage with the same verb it uses today: DELETE for the revocation check, GET for the refresh, POST for the SSO key and token generation, PUT for revoke. When a token is present it goes on request.Headers.Authorization, the JSON StringContent goes on request.Content, and the request is sent with SendAsync. The header value construction stays as it is, new AuthenticationHeaderValue(token) with the raw token as the scheme, so the wire format doesn't change. The shared client is left untouched.

I also considered creating a fresh HttpClient per call, or clearing the default header when the token is empty. Neither fits. A client per call discards the configured base address and pooling that _httpClient probably carries. Clearing the header still leaves the race between concurrent callers. A lock around set-and-send would serialize every call for no reason. Per-request headers are the standard mechanism and remove the shared state completely. The doc comment on _httpClient and the inline comments about the header leaking between calls need rewording to describe the new behaviour: a null or empty token now sends no header at all.

For GenerateRefreshToken, the refresh token is interpolated straight into "SSO/Token/GenerateRefreshToken/{refreshToken}". A '/' adds path segments and a '?' starts a query string, so the request can land on the wrong route or lose part of the token. Wrapping it in Uri.EscapeDataString keeps it as one segment. I'll need to check that the server side unescapes the segment, which routing normally does. The refresh token has no null guard in the lines I'm working with. If it can be null, EscapeDataString would throw where the old interpolation produced an empty segment, so that path needs a look, although the surrounding try probably turns it into an error result.

One detail is that StringContent is now owned by the request. I'm not adding disposal here, which keeps behaviour the same as before. Other callers that relied on the default header being set as a side effect of these methods would break, so I should search the project for direct uses of _httpClient after these calls.

The tests should pin down both changes. The first: CheckTokenRevoked() called with no token after a successful call with a valid token must return Unauthorized, which fails today because the stale header is reused. The second: GenerateRefreshToken("a/b?c") must reach the refresh route and be refused as unknown with Unauthorized, instead of being misrouted. I'd keep the existing revoke and refresh flows passing alongside these to confirm the verbs and bodies are unchanged.